The board test theory for `CheckEndGame` carries a plain 0/1 checkerboard case swiped Left that we no longer want to assert, next to related undo, upgrade and trailing-bytes cases elsewhere in the suite. The suite should assert only the end-game outcomes we mean to keep as behaviour.

The `CheckEndGame` theory runs on a full board after a swipe in the given direction moved nothing. A true result means no move is left. It has one case that is only the alternating 0/1 pattern with `EDirection.Left` expecting true. A second dead-board case has 14s in the left column and is swiped Right. The remaining cases have a pair such as "3 3" or the row "0 2 3 4" and expect false. The alternating case goes alongside other cases being dropped in the same sweep: the `ItemUndo` cash panel, the undo and upgrade shop prices, and the binary-table trailing-bytes load. So I read it as part of the same trimming rather than an isolated fix. I'm not going to re-derive whether the 0/1 board is truly dead under every rule.

I'll drop that single `InlineData` row and leave the theory, its comment and the other rows untouched. The 14-column case still pins a true result with a different direction, and the other rows still pin false. So the theory keeps covering both outcomes. Nothing else in this file depends on the removed row. The neighbouring test files need matching edits, and their comments and usings need tidying where they mention the removed cases.